The tests for the replay scan and for the RDDNS directory registration call internal routines directly, so they never show that the management pages do the job. The "scan for more Replays" link on the Configure Replays page and the "update RDDNS" option on the IVS configuration form could break and these tests would still pass. I want both tests to work the way a user does, through those pages. That includes the case where the backup RDDNS directory is unreachable and the registration should still reach the main directory. The tests must leave no settings behind for later tests.

Right now the scan test restarts the server and calls WiRNSMain.AutoAddThread() itself. It then polls IsReplayUpdating for up to 100 rounds of 100 ms. The RDDNS test points both rddns_production and rddns_rns at the fake directory. It finds the local replay with FindReplay(wirnsip) and hands isn|port|ip to RDDNS.RDDNSUpdate2 directly, expecting "1000 OK". After that it checks GetRemoteIpPort and the reverse lookup. Both tests check the protocol code but skip the page handlers that users actually trigger.

For the scan, I'll request /manage/ConfigureReplays?scan and assert the reply says "Attempting to find more Replays.". The existing polling loop then waits for the scan to finish, as it does today. For RDDNS, I'll point rddns_rns at a free port where nothing listens and rddns_production at the fake directory, so the update has to get past the dead backup to succeed. I'll GET /manage/ConfigureIVS and check that the page offers the uR field. Then I'll post the full IVS form with uR=TRUE and expect "IVS Configuration updated/reloaded.". The stored "ur" setting should then read "true". After that I put both directories back on the fake server so the lookup assertions run as before. The final check that GetRemoteIpPort returns 127.0.0.1:7800 now proves the registration came from the page.

The fixture has only a GET helper today, so I need a helper that sends a url-encoded POST with Content-Length. Using the string length is fine because the form body is plain ASCII. Saving the form with uR on changes a persistent setting. I'll reset "ur" to "false" in the finally block next to directory.Stop(), so later tests don't start with RDDNS updates turned on. I still need to check that the posted field set matches what the IVS handler expects, so it doesn't reject the form.